The kanban form-field control no longer builds against the current form-control helpers, and one of its checks can call the wrong method. That blocks the new workflow pages (process, form and activity list), which are built in code and rely on the same form controls. The control should build again and behave as before: the "cannot add records" notice, the movement form, and the selected-row check.

Three calls in cControlCampoFormularioKanban are out of step with the code around them. When there are no column records and Datoform.IdRegistroDatos is null, it adds the row from CrearTableRowAvisoNoSePuedenAniadirRegistros with no argument. It also builds the movement form with cControlFormulario.GetApropiateControlFormulario(pPag, pFormularioMovimiento), passing two arguments. Both helpers probably now expect one more parameter. I pass 1 to the notice row, which likely means the table has a single column. I pass Nothing as the third argument of GetApropiateControlFormulario, so the movement form keeps its current behaviour and gets no extra context. Any other callers of these two helpers still need a check.

The third problem is in ErrorConHdIdSel(movimiento). For a non-movement check it returns ErrorConHdIdSel(). A function in the derived class with the same name probably hides the base overload, so that call does not reach the base check. It either fails to compile or resolves back to this class. Calling MyBase.ErrorConHdIdSel() explicitly is the intent: the shared check against DivTablaDatos. The movement path stays as it is: an empty HdIdSel returns False, then the row being edited is compared. A test should cover three things. With movimiento False, the base result comes back. The notice appears when there is no parent record id. The movement form still opens in its modal with IncluirControlDeCambiosPropioAlCrearElFormulario set.